Updating a patient's details with a date of birth that cannot be parsed silently overwrites the stored DATE_OF_BIRTH with a meaningless default date. An unparseable Dob should leave the existing birth date alone, while the rest of the update still goes through.

In UpdatePatientDetails, a non-empty Dob is passed to DateTime.TryParseExact, but the return value is ignored. When parsing fails, tempDob stays at its default. That default is formatted into the DATE_OF_BIRTH assignment, and count is incremented anyway. So a value like "1980" wipes out a valid birth date. I want the DATE_OF_BIRTH line and the count increment to sit inside the success branch of TryParseExact. Then a bad Dob simply contributes nothing. Rejecting the whole update would throw away other valid fields, such as Title.

The existing test should pin this down. I'll call UpdatePatientDetails with Dob "1980" and Title "Mr" and empty addresses. It should still return true because Title counts as a change. DATE_OF_BIRTH should still read back as the 1980-01-02 value, which is probably the one the test stored earlier. The neighbouring assertions stay as they are: the update with nothing to change returns false, and a patient id of -1 returns false.